The grammar-parse command that builds an outline tree for the method at the caret is hard to read because its names say nothing about what they hold. The two language-identifier constants have names that are unclear and do not say which language each one stands for, and locals such as the method at the caret, the grammar engine and the outline builder go by cryptic or inconsistently styled names. I want these names to describe their roles, with unchanged behaviour, so the language dispatch and the parse flow can be checked at a glance.

Today the command calls GetMethod to find the code element under the caret, along with its language id, text view and caret position. It then creates a PgmrClass grammar engine and picks an OutlineNodeBuilder by comparing the language id with two GUID constants. The builder is initialised and supplies the grammar file name, the input string and the start symbol. After the parse, either the node tree or the first error is attached under a new root CodeBlockItem. GetMethod also uses the same two constants to reject any document that is not Visual Basic or C#.

The problem is naming, not logic. The constants are called cg_gTestGrammar and v_gTestGrammar. Those names are unclear and give no hint of the language, and the "v_" prefix even suggests Visual Basic when that constant actually selects CSharpOutlineProvider. The GUID ending in 33 selects VbBlockSyntaxMapper, and the one ending in 34 selects the C# provider. I name them VisualBasicLanguageId and CSharpLanguageId to match that dispatch. It is the easiest place to misread, and getting the pairing wrong would send each language's methods through the other language's builder and grammar. The GUID string values themselves stay exactly as they are.

The locals get the same treatment. method_With_Cursor mixes underscores and capitals against the camelCase used elsewhere, so it becomes methodAtCaret, which also matches the carPos naming. gamr becomes grammarEngine, and objs, which is a single builder and not a collection, becomes outlineBuilder. The comment that explains why the builder cannot be null past the dispatch names the variable, so it has to follow the rename. I am not changing the shorter locals like str, idx, sig, proc and cp. They are local to a few lines and are clear enough in context, and widening the scope makes the change harder to review. I also considered restructuring the if/else-if into a lookup, but that alters control flow in what should be a behaviour-neutral cleanup, so I leave it alone.

Every use has to move together. That covers the Initialize call, the GetNodeLabel path, SetGrammar, SetInputString, the start-symbol lookup, Parse, the prototype calls, the Parent lookup in the Getter and Setter branches, the entry id built from FullName, the new CodeBlockItem, and both the success and error branches. It also covers the check in GetMethod. In that check the operand order is C# first, then VB; I keep it as is since the && makes the order irrelevant. The constants are private to this class, so nothing outside should reference them. A quick search is still worthwhile, and other files in the project are getting similar descriptive renames in the same spirit.

Edge cases are about not disturbing behaviour. The outline builder is still null if neither id matches, and only GetMethod's early rejection keeps that from mattering, which the updated comment continues to state. The error message for non-VB/C# documents keeps its text. The missing-grammar-file path still returns early before SetGrammar is called.

A test should pin down the dispatch. A method in a document with the VB language id must be parsed through the VB block mapper, and one with the C# id through the C# outline provider. Each should produce the same root entry id (full name plus parameter list) and the same child nodes as before. A document with any other language id should still show the existing message and build nothing. A build plus a grep for the old identifiers confirms the rename is complete.